Some local variables in the bootstrapper UX code have misleading or unclear names. `SELDELIAiLib` holds SELDELIA module data, not a library. A local `InstallFeatureData` has the same name as its own type. Elsewhere, names like `ftf`, `ittf` and `obVersionServicePacka` say nothing about their purpose. Rename them so the feature-setup code is easier to read and maintain, with no change in behaviour.

In the feature-setup method I copy `this.SELDELIA` into a local called `SELDELIAiLib`. That local is then used as `ModuleData` for both the full-install and custom-install SELDELIA features, and its `NeedInstall` gets set from `includeIICPROWEB`. The "iLib" part of the name is unclear and doesn't describe a module's data. I'll rename it `SELDELIAModData` so it matches the `...ModCore` locals beside it.

Inside the full-install block, the variable `InstallFeatureData` shadows its own type. The initializer even reads `InstallFeatureData.FeatureIds.SELDELIA`, and a reader can't easily tell whether that refers to the type or the instance. Naming it `feature` fixes that and matches the custom-install block, which already uses `feature`. Both uses in that block must change: the initializer and the `fullInstallFeatures.Add` call.

In other files of the same namespace I'm renaming `obVersionServicePacka` to `obOsArchitecture`, since it reads "OSArchitecture". `ftf` becomes `installNetFx2` and `ittf` becomes `installSeldeLia`, matching the variables they feed.

All of these are pure local renames. The conditions, the values passed to `SetNumericVariable`, and the feature flags stay the same. So the only test I need is that the project builds and that the existing install-variable and feature-list behaviour is unchanged.